The scoring engine in the LorreLio namespace is tied to an old code layout. It reaches its rule types and helpers through long names like ParseParam.MarkRule and Utils.PingException. Its Excel code imports a bare Excel namespace instead of the standard Office interop assembly. It also adds a literal backslash when it normalises the test folder path. I want the scorer to build against the reorganised namespaces and the Microsoft.Office.Interop.Excel assembly, and to end the folder path with the platform's own separator. Scoring results, weights and error messages must not change.

The scorer first checks that m_TestPath exists. If it does not end in a backslash, it appends one. It then walks each ScorePointGroup and checks the target file: zero-byte files and files over 100 MiB are rejected with a PingException. Each ScorePointDefine is then scored through its MarkRule tree. GetTotalWeight and Ping must agree on And/Or weighting, and PingMarkRule recurses through child rules. Every one of these types is written with a namespace prefix: ParseParam.MarkRule, ParseParam.KsAnswerOfString, Utils.StringUtils, Utils.ScoringConst and Utils.PingException. The XML parsing in GetMarkRuleGroup and GetMarkRule, which builds FindParams, OperatorParam and StdAnswer, uses the same prefixes.

The cause is the namespace reorganisation. In the Com code, the import of LorreLio.Utils is being dropped, and the bare Excel import becomes an alias to Microsoft.Office.Interop.Excel. That suggests the Utils helpers are now meant to resolve from the LorreLio namespace itself. I still need to confirm where PingException, StringUtils and ScoringConst end up. ParseParam stays a namespace, so this file needs a using for LorreLio.ParseParam at its top, and then the short names will resolve. Nothing else in the scoring logic should change.

I could keep the fully qualified names and only fix the prefixes. But this file already sits in namespace LorreLio and uses these types dozens of times. Plain names read better and match how the Com code refers to them. I will not add a Utils alias either, because that would keep the old layout alive in name.

The separator fix is small, and I want it right. EndsWith(Path.DirectorySeparatorChar.ToString()) followed by appending Path.DirectorySeparatorChar keeps the Windows behaviour exactly. A path that already ends in a backslash is still left alone. On Windows, a path ending in a forward slash still gets a backslash added, as before, and Windows accepts that. I could have used Path.Combine for every later concatenation, but that means finding every place that joins m_TestPath with a file name. Normalising the trailing separator once keeps the change local.

One hazard with removing prefixes is a catch that stops matching. The catch (PingException) blocks around each score point, around each group, and in the XML parser must catch the same type that the throws raise. If the build ever sees two PingException types, the bare name could bind to the wrong one. A rule failure would then escape instead of landing in m_ShowErr. The same concern applies to MarkRule and StdAnswer if any other namespace defines those names. I will make sure each short name resolves to exactly one type.

Tests should cover the following:
- A test folder given with and without a trailing separator produces the same path, with the separator never doubled.
- A missing target file and an empty target file each add the exact "第 {0} 组，{1}。" text to m_ShowErr.
- An And rule and an Or rule with known FullScore weights give the same normalised scores as before.
- A failing rule inside a group is reported under its group and point numbers, not thrown to the caller.
- An unsupported WepType still makes the parser return null with "暂不支持题型" in m_ShowErr.